Restoring saved connection parameters does not reliably bring back the saved sample points. The arbitration and data sample points can come back different from what was stored. After a restore, the sample points should match the saved settings whenever those settings are valid for the saved baud rates.

Right now the method that applies a saved parameters object sets ArbitrationSamplePoint before ArbitrationBaudRate, and DataSamplePoint before DataBaudRate. The existing comment says the baud rate setters re-clamp the sample point. So the order causes two problems. First, the saved sample point is checked against whatever baud rate is currently set, not the saved one, and it can be clamped wrongly. Second, setting the baud rate afterwards clamps it again. The restored value depends on the state that existed before the restore, which is exactly what a restore should not do.

The fix is to set each baud rate first and its sample point second, so the sample point is clamped only against the saved rate. I am not changing the setters. A sample point that really is out of range for its saved rate will still be clamped, and that is correct. The comment needs rewording to match. A test should start from a baud rate whose allowed sample point range excludes the saved value, restore parameters whose sample point is valid for the saved rate, and assert that both arbitration and data sample points round-trip exactly.